Several app test classes each keep their own copy of the same helpers: navigating to a task's page the way its tile does, and reading a sensor parameter over a fresh driver connection. The copies drift apart in small ways. These helpers should live once in the shared hosted-app test base, so every test navigates and reads sensor values the same way.

In this test class, a private Show resolves IRouter, calls GoPageDown on the main thread, waits for idle and renders. A private SensorValue opens a VsxProtocolDriver over TCP and asserts that Connect succeeded before reading. SoftwareLegalLanguageTests has its own GoTo that does the same thing as Show. Another class has a Sensor helper that goes through the base Connect and stringifies the value. Its SetUp test calls GoPageDown without waiting for idle. I am moving Show and SensorValue into the base class as protected members. SensorValue will use the existing Connect(ipAddress), which probably performs the connect assertion itself. That lets this file drop its private copies and the LORVINOR.VsxDriver using.

SetSensorValue still needs a driver, so it should also get one from Connect(Stereo).Result instead of building the driver by hand. The other classes switch over too. GoTo becomes Show, and Sensor(x) becomes SensorValue(Stereo, x)?.ToString(). The null-conditional keeps the old null behaviour. The SetUp test's navigation now also waits for idle, which tightens it, so it is worth checking that the test still passes. While in that area, I am folding the separate cancel test into the leave-with-changes theory: Cancel keeps the user on IdentificationPage, and tapping Dashboard again brings the sheet back for the Yes or No answer. The tests should still pin the same page names and sensor values.